Other code has no way to learn when the resolve panel goes away. The same is true of the carry store panel. Whatever opens these panels needs to be told when each one closes, so it can react, for example by restoring its own state. That signal is missing today.

Right now ResolvePanel.OnPreDestroy calls base.OnPreDestroy and then calls equipResolvePanel.DestroyBroadcast. Nothing outside the panel is notified, so the code that opened it cannot tell when it is torn down. I want a public System.Action<bool> on the panel, invoked with false inside OnPreDestroy. The bool leaves room to signal an open later. I am not adding a static event, because per-instance subscription keeps callers tied to the panel they actually opened. CarryStorePanel gets the same member and the same call, so both panels behave alike.

I fire the callback right after base.OnPreDestroy and before DestroyBroadcast. The comment notes that equipResolvePanel is null when the EquipResolve child is missing, so a null reference there could otherwise stop the notification from going out. I guard with a null check so a panel with no subscriber is fine. The callers that need to subscribe probably live in other files and still need wiring. A test should check that destroying each panel invokes the subscriber exactly once with false, and that destroying it with no subscriber does not throw.